The protected field `scoreEvent` on the base prop class holds a `ScoreEventActor` component, not an event, so the name misleads anyone reading prop code. Rename it so it says what it holds, and keep all prop behaviour exactly as it is now.

In `Awake`, the base prop class fetches a `ScoreEventActor` with `GetComponentInChildren` and stores it in a protected field called `scoreEvent`. When the prop breaks, it calls `Break()` on that field if it is set. The name reads as if it were an event or a delegate. I'm renaming it to `scoreActor` so it matches the component type. Renaming the component class itself would touch far more code for no gain. The null-checks and call order stay the same.

The field is protected, so subclasses can use it too. The coin prop checks `!this.scoreActor || this.scoreActor.Broken` before paying, and it has to be updated in the same pass, or the build will fail. I should search the project for any other subclass that uses the old name. No behaviour changes, so a clean compile and the current prop break and coin tests are enough to confirm it. While I'm at it, I'm also making two local renames: `third` becomes `cycleTime` and `newAngle` becomes `turnAngle`.